The image-record wrapper code has noise that hides what it does. It builds strings by concatenation, hides an assignment inside a call argument, and allocates and frees an unmanaged slot that the update path never uses. It should read plainly and behave exactly as before.

The finger position loop turns each element of out_finger_position into text by appending an empty string through a throwaway local. ToString on the element says the same thing directly. The array is probably numeric, so the output should not change: both forms format with the current culture. If the elements are a reference type, though, a null would become an empty string under concatenation but throw under ToString, so I want to confirm the element type. The add path calls MarshalToPointer(temp = default(IntPtr)). The assignment inside the argument does nothing, and passing IntPtr.Zero gives the same value. The other wrapper files get the same edit so they match.

In the update path, the code calls MarshalToPointer, which probably allocates unmanaged memory, and frees the result two lines later, after a comment. The comment already says the slot is unused because the update takes the record itself. Removing both calls drops a pointless native allocation without changing any result. The IntPtr temp declarations stay in both methods and still need a look. A test should check that finger_position_list holds the same strings as before and that add and update still return the same results.